The route map that drops a numbered pin for each logged position in ListLog has several flaws. It drops real positions whose latitude and longitude happen to cancel each other out. It throws when an entry has no gpsDate. It throws when the log list is empty. It can centre the view on 0,0. The "Hace N minutos" text is worked out but never shown on the pin. Wanted outcome: only genuine 0,0 entries are skipped. Entries missing a gpsDate still get a pin. Each pin shows how long ago the rep was seen. The map centres on a real position, or stays put when there is none.

Right now the loop over Logs.ListLog skips an entry when latitude + longitude equals zero. The intent is to skip entries with no fix, meaning 0,0. But the sum also hides any real point where the two values cancel, for example latitude 10 and longitude -10. The label string calls .Value on the gpsDate difference with no check, so a null gpsDate throws InvalidOperationException and breaks drawing for the whole list. Even when it succeeds, Labeltext is never assigned to the Pin, so the elapsed time never reaches the user. After the loop, MoveToRegion reads ListLog[0] directly. An empty list throws ArgumentOutOfRangeException, and a first entry at 0,0 centres the map in the ocean.

For the skip test I'll check each coordinate on its own: draw the pin if latitude != 0 or longitude != 0. For the label I'll use gpsDate.HasValue and fall back to an empty string. I'd rather not skip the pin, because the position is still useful without a timestamp. I'll set Labeltext as the pin's Address next to Label = Name. The rules stay as they are for name lookup (first rep with a matching accountRepId, no pin if none) and for icon numbering (blue_ plus i+1).

For centring I'll walk the list and call MoveToRegion with the same 5-mile radius on the first entry that has a position, then break. That drops the separate empty-list check: no positioned entry means no move at all. The first positioned entry may still have no matching rep and so no pin, and I accept that. Tests should cover: an empty list doesn't throw; a 10,-10 entry gets a pin; a 0,0 entry gets none; a null gpsDate gives an empty Address; and the map centres on the first non-origin entry.